The view code that edits the map network (deleting nodes, sections and obstacles, adding sections, and building and applying obstacle and polyline requests) calls methods on the network and selector objects whose names are short, meaningless tokens. Several unrelated operations even share one name and differ only by argument count. This makes the view hard to read and review, and the doc comments cite the same opaque names. Those network and selector methods should have descriptive names that say what each one does, and the comments should match. Behaviour must not change.

Today the view calls `apyv()` on the selector to build the obstacle request, and then calls `ifw(points, request)` to apply it directly when there is no node builder. In the polyline applier it calls a one-argument `ifw(polyline)` to turn the polyline into a request before it queues `ApplyPolyline` on the Dispatcher. The network side has `ifw(a)` for adding a section, plus `ige`, `igd` and `igm`, each taking an `IEnumerable<long>` for deletions. Because `ifw` is overloaded across two very different purposes, and because the deletion names give no hint of what they delete, the only way to learn what a call does is to open its declaration. The doc comments repeat these tokens, so they explain nothing either.

I plan a pure rename. On the selector, the request factory becomes `CreateObstacle`, the two-argument apply becomes `Apply`, and the polyline conversion becomes `ToRecord`. On the network, `ifw(a)` becomes `AddSection`, `ige` becomes `DeleteObstacles`, `igd` becomes `DeleteNodes` and `igm` becomes `DeleteSections`. Splitting the `ifw` overloads into separate names is the main gain. I won't touch the timing or the call structure: the request is still taken after `SelectObstacles` and before work is queued, and the polyline request is still built before the `BeginInvoke`. The existing comments record those orderings as deliberate. I'll also update the summaries so they name the new calls. They still refer to fields as agnd, agnb and agnc, and it's unclear what those refer to. I'll leave that wording alone in this pass.

One thing needs care. `DeleteSection` passes `selectedObstacleId` to what becomes `DeleteObstacles`, and `DeleteObstacle` passes `selectedSectionId` to what becomes `DeleteSections`. The view-level names and the network-level names cross over. I'm only renaming the network and selector members here, so this stays as it is. It probably deserves a separate look to see whether the view method names are the ones that are off.

Outside this file, the declarations on the selector and network types have to be renamed, along with every other caller. Overload resolution used to pick between the `ifw` variants, so I need to check that each former `ifw` call site maps to the right new name by arity and receiver. Tests should pin down that the behaviour is unchanged. Each delete passes a one-element list holding the selected id, and the selection is cleared only when the `ValidationResult` is valid. Adding a section still reads a `MapElement` payload on success. The obstacle request reflects the selector state at submit time.